Traffic cars do not change lanes properly. When told to move right, a car in the second-left lane never moves toward the centre. A car moving right out of the far-left lane is marked as finished almost as soon as it starts, so it never settles in the -5.8 lane. When told to move left, a car in the rightmost band steers toward 11 instead of the adjacent 5.8 lane and records the wrong lane index. A car at -5.8 also misses the far-left band. Each car should move one lane over, settle there, and record that lane before picking its next move.

The lane logic in TrafficCarMovement seems to treat the lanes as sitting at about -11, -5.8, 0, 5.8 and 11. Each lane change is a position band: a pair of nested x comparisons that lerps toward a target x, flashes a signal, and then has an inner arrival check that sets a new timer, index and laneMovement. In the right move, the band meant to take the second-left lane to the centre requires x <= -6 and x >= 0.1 at once. No x satisfies both, so that move never runs, as the comment there says. I'll flip the bounds to x >= -6 and x <= 0.1 so the band covers the stretch from the second-left lane to the centre. It keeps its lerp toward 0 and the right signal.

In the band that ends at the -5.8 lane, the arrival check accepts anything from -11.2 up to -5.8. A car still near -11 already passes it, so the timer, index = 1 and the new laneMovement get set right away, and the car probably stops short. I'll narrow the lower bound to -6 so arrival only counts within about 0.2 of the target. That matches how the other arrival checks in the file use a tight window. Widening the lerp speed or snapping the position would also end the move, but tightening the window fits the existing pattern.

The left move has two faults. The band for x from 5.6 to 11.2 lerps toward 11, which keeps the car on the right edge instead of moving it one lane left. Its arrival window of 10.8 to 11 and index = 2 describe the wrong lane. I'll aim it at 5.8, accept arrival between 5.8 and 6, and record index 3. I'm inferring that 3 is the index for the 5.8 lane, so I still need to check it against how index is read elsewhere. The far-left band starts at x <= -6, so a car sitting at -5.8 falls outside it. Raising that bound to -5.6 lets it in. This overlaps the -6 to 0.1 band, so I need to confirm the two don't fight between -6 and -5.6. I'll also fix the comment so it says 5.8 instead of 11.

A test should place a car at each lane centre, set laneMovement, and step frames. It should check that the car ends within the arrival window of the neighbouring lane and that index and the timer are set only on arrival, not while the car is still in the starting lane.